In the PM package Excel export, each order's block is sized from the number of steps in the package, not the steps the order actually has. When an order's step count differs from the package's, the merged order-name cell, the "维保任务" cell and the parts section no longer line up with the step rows written beneath them. Rows overlap or leave gaps, and the sheet is unreadable. Each order block should be as tall as its own steps and parts. Devices whose order has not started yet should still appear in the export with their status.

The exporter reads `pmStepCount` from `input.PmSops.Count`, the package-level step list. That count sets the height of the package's step list, which is correct. It also sets three things inside each order block: the bottom of the merged order-name range in column 1 (`rowNum + 3 + pmStepCount + parts`), the bottom of the "维保任务" merge in column 2 (`rowNum + 2 + pmStepCount`), and the jump to the parts header (`rowNum += 3 + pmStepCount`). The loop between these writes `pmOrder.OrderSops`, the order's own steps. The existing comment already says the two only line up when the counts match. Once an order's steps differ from the package's, for example when the package changes after orders are created, the merges cover the wrong rows and the parts section starts in the wrong place.

The fix is to use `pmOrder.OrderSops.Count` wherever an order block is sized or advanced, and to keep `pmStepCount` only for the package step list. I could force order steps to match the package, but that would hide real differences in what was executed. Using the order's count keeps all three calculations consistent with the rows the loop actually writes. I'll update the comments so `pmStepCount` no longer claims to size order blocks.

The app service changes with this. `result.PmOrders.Add(pmOrder)` moves out of the branch that only runs for states past 未执行 that aren't 已作废, so every device now gets an entry. The others keep only a status row. On that path `OrderSops` is probably never set, so it may be null. I need to check that the exporter only reaches the order-block code for executed orders; otherwise `pmOrder.OrderSops.Count` will throw. An order with zero steps gives a one-row "维保任务" merge (just the header) and a block shorter than before, which is fine. Separately, I'm taking the process-wide `ExcelPackage.LicenseContext` assignment out of the constructor so the exporter doesn't change global state every time it's built. I still need to confirm it is set once during application startup before any export runs.

A test should export a package with three steps where one order has two steps and another has four, each with a few parts. It should assert that each order's column-1 merge spans `3 + its step count + max(parts, 1)` rows plus the start row, and that the "维保任务" merge ends on the order's last step. It should also check that the next order starts directly after the previous one's parts. It should also include an unexecuted device and check it appears with only its status row.